The monitor model's display buffer currently goes by several names across the code: Values, TraceValues, MeasurementBuffer and SignalTimeValues. The min/max lookup in this file reads it as _model.Values, while the code that allocates and fills it uses other names. That makes it hard to see that all of these are the same per-signal ring buffer, and it invites mismatches. The buffer should be referred to consistently as the model's display buffer everywhere, with no change in behaviour.

The loop here walks the signal rows and, for each one, steps back from DisplayBufferFillIndex into the ring buffer to find a min value and a max value. If it lands on NoValue or InvalidValue, it keeps stepping back while y is above zero. Rows are bounded by LabelY1.Length, by the combined count of Signals and ArithmeticSignals, and by the buffer's first upper bound. Columns are checked against its second upper bound and against DisplayBufferDataCounter. All of these reads go through _model.Values. Elsewhere the same array is allocated as TraceValues, filled as MeasurementBuffer, and exported as SignalTimeValues. The model is being unified on the name DisplayBuffer, which matches the DisplayBufferLen, DisplayBufferFillIndex and DisplayBufferDataCounter fields this code already uses.

I'm replacing every access to Values in this routine with DisplayBuffer and leaving the indexing, the bounds checks and the backward search exactly as they are. I'm not adding a compatibility alias for Values on the model. Keeping the old names around would preserve the very ambiguity this work removes. All three GetUpperBound calls have to switch together with the element reads; if any bound kept using the old name, it would no longer match the array actually being indexed.

The related model renames land in the same pass: DataAccessIndex becomes DisplayBufferFillIndex, TraceState becomes MonitorState, Bits becomes Mask, and SaveBuffers becomes DataBuffer. Every user of those names has to move in that pass too, so I still need to search the rest of the project for leftover references. A test should fill a display buffer whose rows contain NoValue and InvalidValue entries, then check that the min/max results, including the wrap past DisplayBufferLen, are unchanged.